In a tab holding several graphs, the proportions do not hold. When the window is resized, or a saved file is opened at start-up, the graphs go back to their default layout or drift, even after the user has dragged a splitter. With two splitters on the same side, the second one is reproduced wrongly.

The "maximum number of tabs" warning also appears on any tab change once five tabs exist, not only when '+' is clicked. Under Mono, landscape printouts come out with every page after the first turned.

Each graph should keep its share of the tab across resizes and reopening.

Today the ratios are stored only when a splitter's SplitterMoved fires, through CalculeRatiosSplitters. RedimensionneVuesDansOngletsAvecRatios multiplies those ratios back into SplitPosition. Nothing calls it when the tab control changes size, so a larger window just leaves the graphs at their pixel sizes. The stored ratio is also computed from the splitter's centre measured from the tab's edge, while the replay treats it as a SplitPosition. These are different quantities. The centre includes half the splitter's width, and for a second splitter docked on the same side it also includes the first graph. The ratio needs to be SplitPosition divided by the tab's width for Left/Right docks, or by its height otherwise, so that storing and replaying are exact inverses.

Under Mono, setting SplitPosition itself raises SplitterMoved. While RedimensionneVuesDansOngletsAvecRatios places the splitters, the handler reads positions that are still half-applied and overwrites the very ratios being replayed. I'll set a field for the duration of that placement and have EventSplitterOngletMoved skip CalculeRatiosSplitters while it is set. This is simpler and more local than unhooking and rehooking every splitter. For resizing, I'll hook the tab control's SizeChanged and call RedimensionneVuesDansTousLesOngletsAvecRatios from it. I'm not using Resize because Mono sizes the tab pages after the control's Resize, so the page sizes would still be stale. That loop currently runs over every page including '+', which has no entry in ParametresOnglets, so it has to stop one page short.

On opening a file, DisposeVuesOnglet with _ouvertureFichier writes the layout's default ratios into SplittersRatios before placing the splitters, which discards what was read. I'll clone the read array at the top of the method and put it back just before the two placement calls. This also covers the case of a file passed as the program's argument: there the window's first layout resizes the tabs, and the SizeChanged handler then replays the restored ratios rather than defaults.

The tab-limit check in EventTabNouveauClic currently sits before the test for the '+' page being selected. So with Count above 5, any selection shows the message. It belongs inside that test. After the message, the selection should go back to TabCount - 2, the last real tab, so that '+' is not left selected with nothing behind it.

For printing, the preview currently turns a landscape sheet into an upright one with swapped dimensions, unconditionally, and the print path sets Landscape again afterwards. Under Mono, a landscape print handed to CUPS gets the "landscape" option, which turns every page after the first. The turn therefore belongs in the method that sets Landscape from the settings, so preview and print both use it. It should apply only when Mono.Runtime is present, since the .NET runtime handles Landscape itself.

Tests should cover the following. Create a three-graph layout with splitters docked on the right, drag the first splitter to a fifth of the tab, and grow the window. The graphs should then stay near a fifth and a third of the new width. Saving and reopening the file as the constructor argument should give the same result. For the tab limit: with five real tabs, selecting an ordinary tab must show no message. Selecting '+' must show the message exactly once, leave TabCount at 6, and select index 4. That tab must still accept a layout afterwards.